When a stored LoonPortaal user is opened from the login page, the lock type picker and the Opslaan button appear immediately. Anyone holding the unlocked device can switch that user's lock to a new PIN or FaceID without entering the portal password again. Only the "Wachtwoord" option asks for a checked password first. Changing how a stored user is locked should work like setting up a new user: the user is checked with the portal first, and only then can a lock type be chosen and saved. The page's summary comment should describe this.

Right now `Laad` reads the stored JSON for the username into `settings`. It then shows `inlogTypePicker` and `opslaanButton` whenever `settings != null`, so for any stored user the picker and the Opslaan button are visible right away. `OnOpslaanClicked` only returns early when `settings` is null or nothing is picked. The PIN branch and the FaceID branch then rewrite the stored settings without any portal check. Only the Wachtwoord branch looks at `gevalideerdWachtwoord` and shows "Controleer eerst uw wachtwoord." For a new user the controls are hidden until the Controleren flow succeeds, and that flow turns them on explicitly after calling `Laad`. So the rule "validate first" holds for new users but not for existing ones.

The condition that really matters is whether a password was validated in this session, not whether settings exist. I make `Laad` base visibility on `gevalideerdWachtwoord != null`. With that, the explicit "make visible" line after `Laad` in the Controleren handler is redundant, so I drop it. One requirement follows: `gevalideerdWachtwoord` has to be assigned before that `Laad` call, or the controls never appear after a successful check. I still need to confirm the order in the validation code. In `OnOpslaanClicked` I guard on `gevalideerdWachtwoord == null` at the top, which covers all three lock types at once. The separate alert in the Wachtwoord branch can then never fire, so it goes too. I prefer the single guard over adding the same password check to the PIN and FaceID branches, because then one condition decides both what is shown and what is allowed.

For edge cases: after validation, `settings ??= new LoonPortaalLoginSettings(...)` runs after `Laad`, so `settings` is non-null whenever Opslaan can act, even for a brand-new user. The status text still comes from `settings` ("Beveiligd met: ..." or the registration hint), and the picker's selected index is still preset from the stored `InlogType`, so a returning user sees their current lock. They just cannot change it until they have run Controleren. `verwijderButton` still depends only on the stored JSON, so removing a user does not require the password. I update the class summary to say that validation and device registration also happen before a stored user's settings change.

A test should set up portaal1 through the app link with a PIN and then restart the app. It should open the user from the login page and assert that the screen shows "Beveiligd met: PINcode" but no Opslaan. The existing setup path, with validation and then picking and saving, must still end in "Instellingen opgeslagen". Delete must still work from the unvalidated screen.